The sample collection and sample preparation method on a WQX-Outbound 2.0 sample description are typed as a reference method. When I deserialize NWIS result XML, these methods should use the same method type that result analytical methods use, so that they read consistently.

Right now SampleDescriptionDataType declares sampleCollectionMethodField and the SampleCollectionMethod property as ReferenceMethodDataType. SamplePreparationDataType does the same for SamplePreparationMethod. Result analytical methods are read through ResultAnalyticalMethodDataType, with MethodIdentifier and MethodIdentifierContext. So collection and preparation methods end up in a different type from the analytical method, even though they probably describe the same kind of element. I retype both the backing field and the public property in each class to ResultAnalyticalMethodDataType. I leave the getters, setters and XML namespace attribute as they are.

This changes a public property type, so any code that assigns or reads these as ReferenceMethodDataType needs a look, along with whether ReferenceMethodDataType still has other users. A test should deserialize a Result through XmlSerializer with the WQX namespace root. It should assert the analytical method fields, and ideally a SampleCollectionMethod and a preparation method too. That pins down that the child elements bind onto the new type.